The UIMenuTabs query endpoint takes the caller's select, where and orderby text and runs it as part of a SQL statement, with no check of what that text contains. Requests whose parameters are not proper column and filter expressions over UIMenuTab should be turned away with a 400 Bad Request before any query runs.

Right now the action takes `select`, `where` and `orderby` from the request. It only rewrites OData-style operators in `where` into SQL ones: `eq` becomes `=`, `ne` becomes `!=`, and so on, with double quotes turned into single quotes. It then joins all three strings into "Select … from UIMenuTabs where … order by …" and hands that to `connection.Query<UIMenuTab>`. Nothing checks that these strings refer only to UIMenuTab columns or hold only filter-like expressions, so whatever the caller sends goes straight into the statement.

I'll run the existing `Utility.IsFilter` check on all three strings together, against `typeof(UIMenuTab)` with an empty prefix. If it fails, I return `HttpStatusCode.BadRequest` and never reach the query. The check has to come after the operator rewrite, because by then `where` is already in SQL form and that is the text that would run. I still need to look at how `IsFilter` treats an empty string and what it expects for the second argument. A test should show that valid column lists and filters still return data, and that text naming unknown columns or carrying extra statements gets a 400.